The "RequestPanel" and "SendRequestedItemPanel" prefabs are registered with two near-identical blocks. Each one builds the same row: a friend picture, name text, item text, and a button with its own image and label. Only the object names and the script fields they fill differ. Any fix or tweak to that row layout has to be made twice, and the two copies can drift apart without anyone noticing. The construction should be defined once and shared by both prefabs. The resulting object hierarchy, names and script field assignments must stay exactly as they are.

Right now `RegisterPrefabs` builds both inbox panels by hand. For "RequestPanel" it makes a root `Obj`, adds `RequestPanelScript`, and creates `FacebookUserImage`, `FacebookUserNameText`, `FacebookUserItemText` and an `AcceptButton` child that carries `Button` and `Image`. That child gets an `AcceptButtonText` under it. "SendRequestedItemPanel" repeats the same steps with `SendRequestedItemScript`. Its user objects carry a "2" suffix, and the button is called `SendButton` with `SendButtonText`. The two bodies differ only in strings and target fields.

The duplication exists because the two script types have no shared base or interface for these fields. One helper therefore can't assign into either script. I don't want to change those script classes for a prefab refactor, because other code probably reads those fields by name. I'll pull the object construction into a static helper that takes the root name, the button name and the name suffix. It returns the created pieces as a tuple: root, image, name text, item text, button, button image, button text. Each registration then deconstructs the tuple and assigns into its own script with tuple assignments. The script-specific part stays at the call site, and the hierarchy is built in one place.

The names have to match exactly. The user objects become "FacebookUserImage" + suffix and so on, so "" reproduces the request panel names and "2" reproduces the send panel names. The button text must be named buttonName + "Text", which gives "AcceptButtonText" and "SendButtonText" as before. Creation order matters too, in case anything depends on sibling index. I'll put the button ahead of the image, name text and item text in the children list. So the helper creates the button object before making the image and the two texts, and the returned image, text, button, image, text components come in tuple order, not creation order. The script component is now added to the root after the helper returns, which reverses the current order relative to the children. Previously it was added before them, but component order on the root shouldn't matter for these scripts. I should check that neither script reads its children in `Awake` at add time. If one did, it would now see them present where before they weren't, which only helps.

Nothing outside this file needs to change. The helper is private to `Scenes`, and `Obj` and `TextObj` are used exactly as before.

A test should instantiate both prefabs and check the hierarchy. It should check each child's name and parent, the components on the button, and that every script field points at the matching object, not just something non-null. The "2" suffix and the button text names are the likeliest places for a slip.